In the death handling code, the alert heading text ("YOU DIED", plus the death label when there is one) is stored in a local variable called `room`. That name suggests a location and misleads anyone reading or editing the death flow. It should be renamed to describe what it is, the alert title. Behaviour must not change in either team mode or normal mode.

The death handler takes the cause and turns an unknown cause into a null `deathCause`. It looks up a label through `Proto.DeathLabel`, then builds a string. That string is "YOU DIED" when there is no label, or "YOU DIED  -  " followed by the upper-cased label. The string is stored in `room`, which is only ever passed as the first argument to `Ui.Alert`. That happens twice: once in the team-mode branch after the health and death messages go out, and once in the normal path after the system chat line and before the respawn coroutine is restarted. Nothing about it relates to a room, so the name is just wrong and makes the code harder to follow.

I'll rename it to `title`, since it is the alert's heading. Both `Ui.Alert` calls have to use the new name. The variable is local, so nothing outside the method is affected. I'm leaving `label` alone because the chat message uses it directly and that name is accurate. Because the string and every call stay the same, there is no new behaviour to test. A check could confirm that the alert heading still reads "YOU DIED" with and without a label in both modes, but compiling cleanly is the main guard.